On the item details page, the start time field and the due date field on the same item do not edit correctly. The time cell and the field's stored value disagree. Entering a date and a time should update the item and reach the server, and the tests should check exactly that.

The time cell binds its control to Value. TimeProperty's TypedValue setter, however, writes the formatted DisplayValue string into Value. The constructor that takes an ItemProperty never seeds Value at all. So the control is given a string. Whatever it writes back lands in Value through SetProperty and never reaches TypedValue, which means the field is not really edited. I would rather make the model accept what the cell binds to than rebind the cell through a converter. So Property<T>'s Value setter should route an incoming value of type T that differs from _typedValue into TypedValue. TimeProperty should then keep the TimeSpan itself in Value, both in its TypedValue setter and in the constructor.

Some edge cases need care. For TimeSpan?, the value-type check holds and a boxed TimeSpan still matches T. A null value skips the new branch. Reference-typed properties are untouched. When TypedValue sets Value again, the value now equals _typedValue, so the normal path runs and there is no loop. The test should pin down that the screen shows Label [Control] "09:15". It should also check that the local cf11 Value converts to 2026-12-24, and that the server's cf40 text is "09:15:00", which is probably how the TimeSpan is now sent.